The AddDataField method on the report container names its second parameter "right", but the value actually sets the field's vertical position. Callers using named arguments or reading IntelliSense get misled. The parameter should be named for what it actually does: top.

Right now AddDataField takes (left, right, width, height, value) and passes the second argument straight into the MitavikReportDataField constructor in the slot the other overloads fill with the top coordinate. The XML doc comment already says "the top measurement" but is tagged with param name "right". An inline comment also explains the mismatch. So the behaviour is fine and only the name is wrong. A caller writing right: 2.0 would reasonably expect a horizontal edge and get a vertical offset.

I'll rename the parameter to top, fix the param tag to match, and delete the explanatory comment, since the code then says what it means. Behaviour does not change, and positional callers are unaffected. Any caller passing the argument by name as right: will stop compiling, so I still need to search for those and update them. A test should check that the second argument ends up as the field's top.